Many pages, cells and controls each carry their own attribute turning on XAML compilation. That is repetitive and easy to forget on new views. XAML compilation should be set once for the whole project, so every view is compiled without per-class boilerplate.

Right now classes like DeliveryOrderSubmissionPage, LeaveSummaryCell and ClaimOptionPage each carry [XamlCompilation(XamlCompilationOptions.Compile)]. In many of these files, that attribute is the only reason for the using Xamarin.Forms.Xaml import. Repeating it per class adds noise. A view that misses it quietly falls back to runtime XAML parsing and loses build-time checking. Keeping the per-class attribute and adding it wherever it is missing would still leave it up to each author to remember.

I'll drop the per-class attributes and rely on one assembly-level XamlCompilation setting. I need to confirm that setting exists, or add it. Without it, these views would stop compiling their XAML. I only remove the Xaml using where nothing else in the file needs it. A few files, such as KpiPage and ApplyClaimAccordionView, probably still need it for other reasons. A check should confirm the project builds and that a deliberately broken XAML binding still fails at compile time.